The event linker's CSV export and nearby event-handling code contain dead locals and vague names. One example is an unused pattern string in ToCSV, alongside names like temp, word and calculation_register_map. This clutter makes the register-export path harder to read and maintain. Remove it and use descriptive names, without changing any output.

In ToCSV, evtRegName_pattern is assigned "EventControl" plus ID_oneIndexed but never read. The format call builds the same name inline, just as it does for EventTrgReg and EventTrgData. The local does nothing except suggest, wrongly, that a shared name pattern is in use. I could route every row through a common pattern instead. That would change how each register name is built and risk the names the pipeline looks up, such as "EventControl1" and "EventTrgReg1". So the smaller step is to drop the dead line and leave the inline names alone.

The same cleanup covers the other event files. There I rename regVersion, word, calculation_register_map and temp to clearer names, and I inline single-use locals like textToWrite and id. All of this is behaviour-neutral. The test to pin down is that ToCSV emits identical rows for a given event, with the same address, name, datatype and value in each row.